The order data access code still has unexplained literals and vague names. The comment-status parameter for a new order detail is set to a bare 0, and the scalar read of an order's promotion id goes into a variable called num. I want named status values and meaningful variable names so readers can tell what is stored and checked.

When the parameters for an order detail are built, param[6] is set to the literal 0. That value is the comment status, but nothing at that spot says so. The project already has CommentStatusStruct, and its IsNotComment value expresses "not yet commented". Using it makes the intent visible. I still need to check that it holds the same stored value the column expects today, so existing rows and queries keep matching. The payment-status update elsewhere gets the same treatment, with "F" becoming WebPayStatus.Fail.

In the promotion check, the ExecuteScalar result goes into num, even though the comment above it says it is the first OrderPromotionID. I am renaming num to orderPromotionId. The existing check that returns false when the value is <= 0 stays exactly as it is, so behaviour does not change. There is no logic to pin down with a test, only that inserted details still store the same comment-status value as before and that the payment-status update still stores the same value as "F".